When a light truck ditches its cargo, it keeps driving as though the load were still on board. When it then takes the next job, that job's weight is not reflected in how it drives. After ditching, the truck should handle at its own empty mass. With the next load, it should handle at that mass plus the load's weight.

When cargo attaches, the else branch in LightTruck adds cb.Job.Weight times _gm.Local.CargoCoef to the Rigidbody mass, but the drivetrain's totalMass is never updated there. DetachCargo puts the Rigidbody mass back to _mass, but it does so late, after base.DetachCargo() has run and after the visual cargo is hidden. My guess is that the base detach, or something it triggers, syncs the drivetrain from the Rigidbody mass, so with the current order it copies the still-loaded mass. I still need to confirm that in VehicleInputManager.

Setting the drivetrain mass explicitly in DetachCargo would duplicate whatever sync the base already does. Instead I'll restore the Rigidbody mass first in DetachCargo, before calling base. In the attach branch I'll copy the new Rigidbody mass into drivetrain.totalMass right after adding the weight. The trailer path further down probably needs a look as well.

A test should restore a truck with fuel cargo, exit the menu and ditch, then assert that Drivetrain.totalMass equals the bare truck mass. It should then take a new job and assert the bare mass plus that job's weight times the cargo coefficient.